When CnCNet is not found, the multiplayer tab's "not found" label and the CnCNet info link end up overlapping after pressing Apply, especially when Apply is pressed while another tab is showing. The layout shift should happen only once, however often settings are reloaded.

When CnCNet is missing, the reload code shows lblCnCNetNotFound, puts it where lnkCnCNetInfo was, and moves the link onto the setup button's place. It guards this with !lblCnCNetNotFound.Visible so that reloading after Apply does not shift things again. The guard is weak because in WinForms, Visible also reads false while a parent is hidden. So if the multiplayer tab page is not the selected tab, the label reads invisible even after it has been set visible. The block then runs a second time, moving the label onto the link's new spot and shifting the link again, so the link no longer sits below the label.

I will key the guard on layout state instead. I will skip the move once lnkCnCNetInfo.Location already equals btnCnCNetLaunchSetup.Location. That test depends only on positions, which stay set whether or not the tab is shown. It assumes the link does not start out at the button's position, which it should not. The test should Apply before and after selecting the multiplayer tab. It should then check that the label is visible, the setup button is hidden, and the link's Top is at or below the label's Bottom.